The quiz constructors call ActionPicker.Model(n) to get patterns, Owner() to get the action item list, and Model(list) to replace that list. These names say nothing about what they return or do, so quiz code is hard to read. I want the calls renamed to say what they do, and every quiz updated to the new names.

Every quiz constructor, SumPairQuiz included, follows the same pattern. It calls ActionPicker.Model(count) to get that many patterns, then adds an ActionItem per pattern through Owner().Add. At least one quiz also calls Model(new List<ActionItem>()) to install a fresh list. Two unrelated things share the name "Model": picking patterns and setting the item list. Owner() does not suggest a list of items either. I'm renaming ActionPicker.Model to PickPatterns and Owner to Items, and the item-list setter Model becomes SetItems.

This is a pure rename. Arguments, indexing into the returned array and the order of Add calls all stay as they are. SetModel(new ActionContent()) is a different method and I leave it alone. Because these are shared base-class and ActionPicker members, every subclass and caller has to change together, including files beyond the quizzes I've touched so far. A compile of the whole solution is the real check. Existing quiz tests should still see the same number of items with the same labels.